In MouseOrbit, GetClosestGameObject uses the throwaway names n and temp for the index of the nearest child and for each child's distance. This makes the nearest-child search harder to follow than it needs to be. Rename these locals so the method reads clearly, keeping its behaviour exactly as it is.

GetClosestGameObject takes the camera's transform.position and loops over aParent's children. For each child it computes Vector3.Distance into temp. Whenever temp is below the running dist, which starts at 99999f, it stores the distance and records the index in n, then returns aParent.GetChild(n).gameObject. The logic is fine, but n and temp say nothing about what they hold, so a reader has to trace the loop to learn that one is the winning index and the other is the current child's distance. I'm renaming them to closestIndex and childDistance and leaving dist, the strict less-than comparison, the 99999f starting value and the return path as they are.

Because this is purely a rename, edge cases keep their current behaviour. With no children, GetChild(0) still throws, as the existing comment says. Ties still go to the earliest child, and a child farther than 99999f still leaves index 0. No other code needs to change, since these are locals. A test would only need to confirm that the same child comes back for a few child layouts, tied distances included.